The loader that builds the result table gives its new row the name `row2`. It sits next to the cursor's `row`, and the name makes it hard to tell which row is the source and which is the copy. Give it a descriptive name, with no change in behaviour.

In `ResultFcLoader`, each source row from the cursor is read as `row`. A fresh `DataRow` from `table.NewRow()` is filled with `OBJECTID`, `WKT` and each attribute in `attrFields`, then added to the table. That new row is called `row2`. Inside the attribute loop, `row2[f] = row[f] ...` looks symmetric, which hides the direction of the copy. It is easy to swap the two when editing the `DateOnly` conversion or the DBNull fallback. I'll rename it to `newRow`. That names its role, and because the source stays `row`, the assignment reads as destination from source. The same cleanup goes on elsewhere with numbered or clipped names like `fc2`, `featuresClass` and `clas`, which all become `featureClass`.

This is a pure rename within one method scope. I need to catch every use: the two fixed cells, the assignment inside the try/catch, and `table.Rows.Add`. I also need to check that `newRow` doesn't shadow anything. The try/catch that leaves a cell DBNull stays exactly as it is. No new test is needed. Existing tests of the loader's output columns and values should pass unchanged.